The Job 21 materials test reaches the daily list only through the main panel's PlayMethod button. It never checks that the god weapon page itself points players to where God Weapon Shards come from. Players look at the weapon page first. If the weapon is inactive, its material text should name the weapon materials copy. If a level lacks shards, "Ways to get" should lead to the daily list. The test should cover both routes into the daily list, then go on with the copy run as it does now.

Right now the test opens the daily list by clicking MainPanel/TopRight/PlayMethod. It then finds the "Weapon materials" row with a regex over the dump, enters the copy, and checks the rewards. Nothing checks the weapon page's hints, so a broken material description or jump link would go unnoticed. I want the daily list to be reached through the weapon page where possible. To get there, the test opens the system menu and clicks MainMenuPanel/Anchor/Offset/Grid/34, which I expect is the god weapon entry. The system menu may already be open, so I read MainPanel.m_isShowSystem first and toggle it only when it is closed. Afterwards I close it again only if I was the one who opened it. The "wait 1.6" before each toggle probably covers the menu animation, but that still needs a look.

Which route applies depends on the state that earlier tests leave behind. If Me.weaponLevels has weapon 1 at level 2 or higher, the earlier god weapon test probably raised it. In that case the fifty shards for the next level are short. The test clicks the WeaponImpro button, expects an ItemJumpPanel tip labelled "Daily", and follows that tip into the daily list. Otherwise the weapon is treated as inactive. The test asserts the material name text "Won in the weapon materials copy (daily list)." and then falls back to PlayMethod. I branch on this state rather than forcing one path, because test order and server state can differ between runs.

The jump may leave WeaponImprovePanel open on top of the daily list, so I close it through its CloseButton when Play.Panel<WeaponImprovePanel>() finds it. The rest of the test should stay unchanged, since it works from the daily dump string however that dump was reached. I also need to update the comment above the test so it describes the new checks.